Two Brineza alarm problems need fixing and covering with tests. When one box sends alarms of two different types in the same second, the second picture overwrites the first, so both records point at one image. On the meltetor build, registering a channel fails when the site/attendance mode is anything other than "2". Each alarm should keep its own picture, and channels should register in every mode.

Right now an alarm's DataID is the device name plus the timestamp in seconds, and the panorama file name is built from DataID plus "fa.JPEG" (and "fas.JPEG" for the face crop). Two alarms of different AlarmType from one device in the same second therefore write to the same path. I want to keep DataID as it is, because rows are probably looked up by it and a test finds them by "BZ-4_" plus the timestamp. Instead I'll put the alarm type into the file name. The test posts types 4 and 7 with the same Now and device "BZ-4". It then asserts that the two rows' AlarmPicture1 values differ and that both files exist.

The second problem is in GenMac. It reads FKZYAddress whenever WebCustom is meltetor, but only the mode "2" select returns that column, so other modes probably break when reading the row. The read has to check siteAndAttendance == "2" as well as the build. That test sets Util.WebCustom to meltetor and restores it in a finally block. It then expects GenMac on device "YS-M", channel "1", to give the machine_sn "YS-M_1". It assumes the test setup's mode is not "2", which I still need to confirm.